In the Create Your Area editor, a one-finger drag moves the camera even when it should not. A drag that starts on the board should orbit the camera. A drag that starts on a coin or piece should leave the camera alone, so the player can work with that piece. Single player has a related problem: after an orbit is cancelled, aiming from the coin still turns the camera. Both screens need to tell the two kinds of drag apart reliably.

The editor camera, CameraCYA, orbits on touch drags at its mouseOrbitSpeed. It probably decides whether to orbit from the movement alone, or from a flag that is set once and never cleared, rather than from where the gesture began. That explains the single-player case: once an orbit is cancelled, the next drag from the coin is still treated as an orbit. My plan is to decide on Began whether the finger landed on the board or on a piece, remember that decision for the whole gesture, and reset it on both Ended and Canceled. Checking per frame what lies under the finger would be fragile, because a drag that starts on the board can pass over a coin. SPCameraT needs the same treatment, and I still need to check how the two cameras share input handling.

The test needs a real drag delta. Right now the local Touch helper passes only a screen position and taps, so I am adding an optional dx and passing it through to Finger. The test first sets a nonzero orbit speed. It then starts a drag on the board and checks that the camera rotates by more than a degree. Next it cancels that drag, starts a new drag on the coin, and requires the rotation to be exactly the same as after the first drag. Doing it in that order also catches any state left over from the cancelled orbit.